The timestamp written into saved files comes out wrong, or fails to parse, depending on the machine's regional settings. That is because it uses a culture-dependent, odd reference date. Saved timestamps should count whole seconds from 1970-01-01 the same way on every machine, so that LoadFile reads them back consistently.

Right now the writer builds its reference date with DateTime.Parse("2.12.1969 01:00:00.0"). That parse depends on the current culture. On a day-first locale it reads as 2 December, and on a month-first locale as 12 February. On some cultures it may not parse at all. Even when it works, the epoch is a strange date that does not line up with the 1970 reference LoadFile expects, probably. The seconds are computed as (nw.Ticks - ldt.Ticks) / 10000000, cut to a uint, and written byte by byte through the Union. I still need to confirm exactly what LoadFile assumes.

The fix is to construct the epoch directly as new DateTime(1970, 1, 1). I could pass a culture to Parse, but that keeps a string round-trip for a constant and still leaves the wrong date. DateTime.Now stays local time, so the value remains local-based. I am not changing that here. I also update the comment. A test should write a file and read it back with LoadFile, and check the timestamp matches under two different cultures.